Loading the online module list has several problems. A module published both as "X" and "X_Mirror" shows up twice. When not in creation mode, the Release Candidate modules fail to load because their manifest is already gone by the time that pass runs. The reported download size is wrong when a server answers HEAD without a Content-Length: the -1 is added to the total and the lookup stops there, even if a later mirror would report a real size. Each manifest download also leaves its web client undisposed. The list, the RC modules and the sizes should all be correct.

The manifest code creates a CustomWebClient in four places: the direct download and the redirected-link fallback, once for the main manifest and once for the offline manifests. It sets a 5-second timeout, downloads the file, and never disposes the client. I want each client in a using block. The outer try/catch still handles failures, so a timeout or bad mirror still falls through to the redirect or the next key, and the client is released either way. Nothing else about the downloads changes.

In the offline module loop, every key in modules is processed on its own. A module listed as "X" and also as "X_Mirror" therefore lands in remoteModules twice. I plan to normalise the key by stripping "_Mirror" and "_mirror", then skip it if remoteModules already holds an entry whose Name normalises to the same value, compared case-insensitively. The first one loaded wins, which matches how mirrors are meant to behave. There are some edge cases. Replace strips the substring anywhere in the name, not only at the end. Casings such as "_MIRROR" are not stripped. The check also assumes a module's Name matches the key it was loaded from, and I still need to confirm that against how remoteModules entries are built. A cheaper check on the key list alone would miss a module whose manifest was already loaded under the other name, so I compare against what is actually loaded.

For the RC pass, LoadModulesWithX64 is called with mainManifestFn. From what I can tell, the release pass deletes that file outside creation mode, so the RC pass finds no manifest. A copy is kept as manifest.install in OfflineInstallerTempFolder, so I restore it over mainManifestFn with overwrite before the RC load. I considered skipping the deletion in the release pass instead, but that would change release-pass behaviour I haven't audited. Restoring the file is local to the RC branch. File.Copy throws if the kept copy is missing, so I need to check that it always exists by this point in both modes and that a failure here is caught.

GetModuleDownloadSizeFromUrls sends a HEAD request to each URL. On any response it adds ContentLength to the result and sets downloadedSuccess, which ends both loops. A missing Content-Length comes back as -1, which makes the total smaller and stops the search at a mirror that gave no useful size. I want a negative length treated as no answer: it is not added and downloadedSuccess stays false, so the next URL is tried. The "Got size" log line still prints whatever the server returned, which helps with diagnosis. If every mirror returns -1, nothing is added and downloadedSuccess stays false, which callers probably already handle like a full failure. The summary comment has to be updated to say a missing Content-Length counts as no answer.

Both size loops contain the same block, so I change both of them the same way. I'm not factoring them into a helper, to keep this change contained.

Tests should cover these cases:
- Two keys "A" and "A_Mirror" produce a single module, and it is the first one loaded.
- A HEAD response without Content-Length is skipped in favour of a later mirror's real size, and the total never goes down because of -1.
- Outside creation mode, App.RCModules is populated after the release pass.
- A failing mirror still falls through to the next one once the clients are disposed.